When adapter initialization sends its commands to the openPDC console host and then closes input, the host is killed right away. A host that is still working through queued commands never finishes, so adapters are left uninitialized. The host should get time to finish before any kill.

In AdapterInitializer, after the commands are written and stdin is closed, the code calls process.Kill() unconditionally. Only after that does it wait up to ProcessTimeoutMilliseconds and join the reader threads. A host that has read EOF but is still executing its commands gets cut off mid-work. The fix is to wait for exit first, using the same ProcessTimeoutMilliseconds, and to kill only if that wait times out. I keep the later wait and the capped one-second joins so the readers still drain to EOF after either an exit or a kill. I prefer this to adding a fixed sleep before the kill, because a well-behaved host then exits as soon as it is done.

The test needs to pin down this slow-host case. The fake openPDCConsole script probably reads commands in a `while` loop, so I'll insert `sleep 1` before that loop. I'll also set CommandDelayMilliseconds=0 so every command is written and input is closed before the host starts reading. The test then asserts that both SUBSTATION_A and SUBSTATION_C were still initialized.